The subprogram slot handlers for intervals 20 through 26 hold the file the user picks in a local called `folderPathName`. That name is wrong. The value is `SafeFileName`, a bare file name with no folder, and after trimming it is only the subprogram name. That name is also stored in the database and shown in the slot. Anyone reading or editing these handlers could easily take it for a full path and handle it that way. Please give it a name that says what it actually holds. Behaviour must stay exactly the same.

Each handler for slots 20 to 26 works the same way today. It shows an `OpenFileDialog` and ignores the dialog result. It reads `openFileDialog.SafeFileName` into `folderPathName` and returns early if that is empty, which is how cancelling is detected. It then overwrites the same local with `TrimSubprogramExtension(folderPathName)`. Next it deletes the previous subprogram reference, and then calls `AnnualProgramsData.InsertSubprogramName` with the slot code ("20" to "26") and that local. Finally it starts `flashingTextBoxesSubprograms`, puts the local into `textBlockIntervalNN.Text`, turns the background CadetBlue, and copies the text into `insertedSubprogramName`.

The problem is only the name. `SafeFileName` is documented in the slot 20 comment as the file name without its folder. After trimming it is just the subprogram name, such as "Spring". Calling it `folderPathName` says the opposite. It invites someone to combine it with a directory, or to assume the database holds a path. The comments on the trim step already say the bare name is both the stored value and the slot text. The identifier should agree with them. `selectedFileName` fits: it is the file the user selected, and the handler reuses the same local for its trimmed form.

I am keeping this to a rename. The seven handlers are near copies that differ only in slot code and text block. That suggests pulling them into one shared method with the slot as a parameter. It would be a real improvement, but it would change control flow, the `return` paths and the shared use of `connectionSQLiteAnnualProgramsData`. It would also need careful review of the catch blocks. I do not want to mix that into a change meant to carry no behaviour. I also considered two locals, one for the raw file name and one for the trimmed name. Reassigning the single local is what the code does now, and the trim comment explains it. A second variable would add nothing here.

Since it is a local, the rename cannot collide with anything outside each handler. In every handler it touches the declaration, the empty check, the trim assignment, the insert call and the text assignment. The compiler will catch any occurrence I miss, because the old name stops existing. The comments in slot 20 refer to the value by meaning, not by name, so they stay accurate. Other handlers in this file outside 20 to 26 probably follow the same pattern and still need a look for the same name.

The same cleanup is going into related places at the same time:
- `saveSubprogramWindow` becomes `openFileDialog` where the dialog only picks an existing file.
- `min` becomes `subprogramCode` in the port loop.
- `insertAnnualProgramFrame` becomes `insertSubprogram`.
- `connectionsSQLiteDataPort` becomes `connectionSQLiteDataPort`.

None of those touch this file's logic, and they are renames of the same kind.

Nothing observable should change, so a test should pin down current behaviour rather than anything new. Cancelling the dialog, which gives an empty `SafeFileName`, must leave the database and the slot untouched. Picking "Spring.mss" must store "Spring" under the right slot code and show "Spring" in the matching text block with a CadetBlue background. Per the trim comment, "a.mss.mss" must still become "a". Covering at least one handler at each end of the range, say 20 and 26, guards against a slot code or text block being mixed up while editing the copies.